The "final" software-maintenance reminder fires far too early. With a close time of 18:00 it starts at 08:00, the same moment as the first reminder, so the last-call warning means nothing. It should start one hour before the close time, and never before the first reminder. For an 18:00 close that is 17:00; for a 10:00 close it is 09:00. The due-date rules and close-time normalization around these reminders have no tests either. Cover them too, so the reminder timing and the next-due dates cannot drift again unnoticed.

GetFinalReminderStart works out two candidates: oneHour, which is the close time minus one hour, and reminderStart from GetReminderStart. It then returns the earlier of the two. Its own comment shows the effect. For an 18:00 close it compares 17:00 against 08:00 and picks 08:00, and only a close before 09:00 would ever make the one-hour mark win. So in practice the final reminder falls back to the first reminder's start. The summary even says "never later than GetReminderStart", which states the wrong rule outright.

The intent is a final reminder that comes after the first one. The fix is to reverse the comparison and take the later of oneHour and reminderStart. That also guards the other direction: for a very early close, where one hour before close falls before the first reminder, the final reminder still never starts before it. I could shift oneHour by some other offset or build in a special case, but the max form states the rule directly. I'll rewrite the summary to "never earlier than GetReminderStart: later of one hour before close and the first reminder start" and fix the example comment to end in 17:00.

The tests should pin concrete times on a fixed day. With an 18:00 close, GetReminderStart gives 08:00 and the final reminder gives 17:00. With a 10:00 close they give 06:00 and 09:00. The 10:00 case matters because the old code returned 06:00 there. I'll also pin NormalizeCloseTime: "9:5" becomes "09:05", " 07:30 " is trimmed, and the out-of-range "25:00" and malformed "2" fall back to "18:00".

While I'm here I'll lock down SoftwareMaintenanceScheduleCalculator.CalculateNextDueDate from a 16:00 completion on 2026-12-14. The results should be date-only. " monatlich " with padding should give 2027-01-14, and "Jährlich" should give 2027-12-14. An unknown schedule should land on 2027-03-14, and "Alle X Wochen" with IntervalWeeks 0 should fall back to one week. "Fester Quartalsbeginn" should give 2027-01-01. GetNextQuarterWorkday should step from 2027-01-01 to 2027-04-01 and from 2028-04-03 to 2028-07-03, which is probably the first workday of that quarter. I'm writing these to match today's behavior, so if one fails it needs a look before I change anything.